The model-name validation helper is called CheckModelNameValid, but it returns true when a name is rejected. That reads backwards at the call site and needs an explanatory comment. The helper's name should match what its result means so the check reads correctly.

Right now the component reads modelName from input 1 and passes it to CheckModelNameValid. When that returns true, it adds the warning "模型名不可包含符号" and returns. The helper's own comment says a name passes only when the concatenated matches reproduce it exactly, so a true result means the name is bad. The name says the opposite, and the call site carries a comment to warn readers about this. I could invert the helper's return value and negate the condition at the call site instead, but that changes logic that works for no gain. Renaming to IsModelNameInvalid keeps the behaviour identical and makes the condition read the way it acts.

The method is private static, so only callers in this class depend on the name, and the call site here is the one I know of. I still need to check the rest of the file for other calls before renaming. The comment about true meaning rejected becomes redundant, but I'll leave it. A test only needs to confirm that names containing symbols still produce the warning and valid names still go through.